In the speed-traps view, ticking or unticking a car does not mark the worksheet page as changed, so nothing prompts a save. Also, after a full worksheet save, a later refresh does not bring back immediate saving, so class changes go unstored. It should behave like the graph view.

Today the refresh method refills dataGridView1 with the cars that match ClassView and calls Plotta, but it leaves SaveEnabled alone. The comment I am adding says a refresh should turn single-key saves back on after a full save. That implies a full worksheet save probably leaves SaveEnabled off. Until something sets it again, a class change such as picking LMP1 is probably not written to config.ini at once. GraphForm's Update already sets it back to true, so I set SaveEnabled = true at the end of the refresh, after Plotta. That way both forms behave the same, and I don't invent a new rule here. The click handler, dataGridView1_CellContentClick, toggles the tick without touching parentPage.Text. A Selected change therefore leaves no unsaved-changes marker on the page.

The click handler first returns early for any column other than 0 and for a header row. After that check, I append "*" to parentPage.Text, but only when the text does not already contain one, so repeated clicks add a single star. This follows GraphForm. The test already saves the worksheet and checks Selected, ClassView and HideOutLaps. It should then untick the first row and check that the page text ends with "*". Saving again should give Selected=7. Next it should call Update with the current laps and setup, click the LMP1 menu item, and check that ClassView=0 is in config.ini right away without another save. The test reads the section again for each check, so every assertion sees the file as it is at that point.